The helper that converts DAO status enums into service-level enums is out of step with the enums themselves. For entry status it still expects values such as Unapproved, InPayment, PartlyPaid, Paid, Canceled, TransferredToSap and PreApproved. For diary status it expects Sending, Unapproved, Closed and ClosedDuringTransferToSap. The DAO layer now uses a different set of statuses, such as Open, Completed and Reopened. Both conversions should match the current status sets so the code builds and real diaries and entries are reported with the right state instead of failing at conversion.

Today the helper switches over Dao.Contract.ET.EdEntryStatus and Dao.Contract.ET.EdStatusTypes and returns the same-named member of EntryState or DiaryStatus. Any value it does not recognise falls to the default branch, which throws a FatalObjectException. The case labels are written against an older vocabulary. The DAO diary query code now speaks of Open, Completed and Reopened. EdStatusTypes also contains Undefined. So these labels probably no longer name existing members, which breaks the build. Even where a name survived, a status the switch does not list would throw at runtime.

The fix is to rewrite both switches against the current members. For entries those are Ok, Modified, Moved, Deleted, Added, Unknown and Hold. For diaries they are Completed, Reviewed, Open and Undefined. Each maps one-to-one onto the service enum member of the same name. I keep the explicit switch with a throwing default rather than casting by integer value or parsing by name. The two enums may not share ordinals. A cast would quietly mislabel a status, whereas the switch fails loudly on a gap. I assume EntryState and DiaryStatus in the service contract carry matching member names. That needs a look, and they probably need the same rename.

One edge case needs attention. EdStatusTypes now also has Reopened, with description "REOPENED". The validation code already branches on Reopened, and the diary queries select on it. This mapping does not cover it, so a reopened diary would reach the default branch and throw. I need to check whether DiaryStatus has a counterpart, and whether reopened diaries ever pass through this conversion. The Undefined member's description, "UNKNOWN|" with a trailing pipe, does not matter here because the mapping is by member, not description.

Tests should run every EdEntryStatus and EdStatusTypes member through the helper. Each one should either map to its namesake or, deliberately, throw FatalObjectException. That way a member added to the DAO enum later, as Reopened just was, shows up as a failing case rather than a runtime surprise.